Something thrown with the parabolic move helper follows the wrong curve when its apex sits as far from x = 0 as its start. One case is a throw from x 1 to x -3. The arc should rise to its apex and land on the target, as it does for other throws.

In ParabolicMove, b is solved from a combination of the start-end and start-apex differences. Then a comes from (d2.y − b·d2.x) / (xx − yy). d2 is the start-minus-apex difference, and it is divided by xx − yy, the gap that goes with the apex. xx, yy and uu are probably the squared x values of start, apex and end. If so, the apex equation pairs with xx − yy, and that gap is zero whenever the start and apex are equally far from 0. The formula pairs the right terms, but it divides by zero in exactly this case.

So I will derive a from slopes instead. It is the slope from start to apex, minus the slope from start to end, divided by pos.x − end.x. Those x gaps are non-zero for any real throw. The b and c formulas stay as they are.

The test should cover the symmetric case: a throw from x 1 to x -3 with ParabolaMotionArgs(0.5f, 0.5f). After a 0.25 step it must sit at the apex, x -1 and y 0.5. After a further 0.2 step, y must be 0.18.